The enums the WinForms project depends on, such as SearchOperators, AmountTypeEnum, VoucherTypeEnum and EstimateTypeEnum, have moved from the top-level `Enums` namespace into `RenneLia.Enums`. Code that still refers to `global::Enums...` no longer resolves, so the product search form and many designer files fail to build. Every reference should point at the enums' new home so the solution compiles again and search, vouchers and text box defaults behave as they did before.

In the product search handler, `e.SearchOperator` is switched on twice. One switch filters by product name and the other by product code. Each has cases for BeginWith, EndWith, Contains and Equals, written as `global::Enums.SearchOperators.X`. The `global::` prefix pins the lookup to the root namespace. Now that the enums live under `RenneLia.Enums`, that root-level `Enums` is gone and the name no longer resolves. I could drop `global::` and lean on the enclosing `RenneLia.InventoryForms` namespace to find `Enums`, or add a using directive. But the designer files emit fully qualified `global::` names, and I would rather the hand-written code match them. A short `Enums.` inside a `RenneLia.*` namespace could also bind to a different `Enums` if one exists nearby, so I will write `global::RenneLia.Enums.SearchOperators.*` explicitly.

The case bodies and the default branch stay the same. Only the type qualification changes. The enum member names are unchanged and the BAL calls stay as they are, so search behaviour should not change. The same rename is needed across the other files: designer assignments of `TextBoxDrCr` to `AmountTypeEnum.Dr`, the `VoucherTypeEnum` field in frmVoucher, and the `(EstimateTypeEnum)2` cast. I still need to search the whole solution for any remaining `global::Enums` references. A build is the main check. A test should confirm that each of the four operators still routes to the right name and product-code queries.